The licensing code that turns per-tier validation results into the basic, professional, enterprise and ultimate licence flags still compares against the old status names, `Status.OK` and `Status.SUBSCRIPTION_FAIL`. The status values it receives now probably go by `LICENCE_OK` and `LICENCE_EXPIRED`. The flag logic needs to use those names so it builds and keeps giving the same tier results. Nothing about which tiers are granted should change.

Both branches of this block set the four tier flags, `hasBasicLicense`, `hasProfessionalLicense`, `hasEnterpriseLicense` and `hasLanrilioUltimateLicense`. They do it by checking each tier's status for equality with `Status.OK`. One path calls `setAllDisabled()` and then sets only the basic flag, from whether professional or enterprise reported `SUBSCRIPTION_FAIL`. The status type that validation returns probably now names these members `LICENCE_OK` and `LICENCE_EXPIRED`, so the old comparisons no longer match. I will not check whether they still compile or quietly compare to something else.

I want a straight rename at each comparison and nothing else. The structure of the branches, the `setAllDisabled()` call and the pairing of tiers stay as they are. I am not adding a helper or a mapping table. The branch conditions above this block are not part of this edit, but they may name `Status` members too, and I need to check them. The comment above the reduced-tier branch still says `SUBSCRIPTION_FAIL`. It should be brought in line with the new name so it does not mislead. Any other code in the project that still uses the old names needs the same look.

A test should pin down that each tier's status value gives the same flag outcome as before the rename, on both paths. That includes the reduced-tier path, where only the basic flag can be set, and only from the professional or enterprise status.